The form tests have no way to drive the modal dialogs the form opens, such as the confirm prompt before processing, the text prompt for a misc filter, and the browse for a dat file. That leaves those buttons untested. Shared helpers should answer such dialogs, either by accepting them or by typing text and accepting.

The test base class already offers a way to click a button while answering the dialog it pops up, and it asserts that some dialog was answered. What it lacks is ready-made answers. Without them each test class would have to dig through a dialog's controls itself. I want two answers in the base class. Accept clicks the form's AcceptButton through PerformClick, so it goes through the same handler a user would. Typing(text) returns an Action(Of Form) that puts text into the first editable control and then accepts. An editable control means a TextBox or a ComboBox whose style is DropDown. I don't look for a specific control name because the input prompt and the file-browse dialog probably use different controls. That is why the combo-box branch is there.

Edge cases follow from this. First throws if a dialog has no editable box. AcceptButton must be a Button, or the cast fails. Typing an empty string still accepts, so the code under test has to decide whether to ignore a blank entry. The new tests should pin down a few things. Processing writes the filtered dat once accepted and can be run again. A blank misc filter adds nothing. Browsing fills txtFilename and enables cmdScan.